The speed chart runs one pulse behind. A fresh form plots 0 first, and every later point shows the speed of the pulse before the latest one. Plotted values, averages and the saved data file all lag the readings. The line-width boxes for the three series can also crash the form. A number too large for an int, or a non-ASCII digit such as a full-width 3, gets past the digit check and then throws. The window screenshot also leaves its graphics objects undisposed. Plots should show the current pulse, and bad width entries should be refused quietly.

The plotting routine branches on `bank` just after it clears the series when `plot_clear` is set. The `bank == 0` branch is where the checkbox-driven series get filled. The symptom is one-sample lag: the first point on a new form is 0 and each later point repeats the previous speed. That fits the routine reading the slot that is not yet written, or the one from last time, rather than the one just filled. So the fix is to test `bank == 1`. I'd rather flip the branch than reorder the code that fills the banks. That code also feeds the labels, and the expected label text such as 62.11[m/s] should not move. Flipping the condition keeps everything else in place and only chooses the right buffer at plot time. I still want to check every other place that reads `bank`, to be sure none of them relies on the old choice.

For the three line-width handlers (`textBox2`, `textBox4`, `textBox5`), the loop scans the text with `char.IsDigit`, and that accepts any Unicode decimal digit. When the scan gets through the whole string, `Convert.ToInt32` runs on the text. For a full-width digit it throws a format error, and for "99999999999" it overflows. I'll make the scan accept only '0' through '9'. I'll also parse with `int.TryParse`, so an oversized value fails the parse and the existing range test, greater than 0 and at most 5, never sees it. Then the series `BorderWidth` stays as it was. I could just wrap the parse in try/catch, but that leaves the scan and the parser disagreeing about what counts as a digit. Fixing both keeps them consistent. The empty-box path that puts "1" back is left alone.

The screenshot handler creates a `Graphics` from the bitmap and never disposes it. The `SaveFileDialog` and the `Image` are not disposed either, and the stream is closed by hand, so an exception in `Save` would leak it. I'll put the graphics object and the file stream in `using` blocks, and dispose the dialog and image at the end. The behaviour the user sees stays the same.

Other things have to change with it. The test class comment describes the lag, so it has to go. Every expected series in the pulse tests shifts by one pulse. For example, the first points become 62.11, 31.06, 20.70, 15.53 instead of starting at 0. The moving-average expectation becomes the mean of 31.06, 20.70 and 15.53. The data file written by `button4` will now begin with the first real speed, not a 0 row, so that expectation needs updating as well.

The tests should check that the first pulse is plotted right away on a fresh form, for each of the three series under the checkbox filters. They should also check that the averaged and min/max modes follow the current value. For the widths, entering "99999999999" or a full-width digit must not throw, and the widths must stay 5, 1, 2.